Several UI scripts (the word test screen, the study screen, the exam records list and the book picker) are cluttered with casts and throwaway variables that add nothing. Examples are casting both sides of a division to float, writing `(float)1 *`, casting a char to int, and storing a value in a local only to return or assign it on the next line. The noise makes these screens harder to read. The code should be tidied so the intent is obvious. Every displayed percentage, progress bar fill, scale factor and key mapping must behave exactly as it does now.

The recurring pattern is a ratio written as `(float)a / (float)b`. In C#, once one operand of `/` is float or double, the other is promoted before the division. So casting only the numerator keeps the result identical. That covers `rate` in the test summary, the `fillAmount` values, the exam percentages and the `AssistantErrorTimesInLoop` ratio. `(float)1 * tempW / TestWordList.Count` already evaluates the multiply as float, so `(float)tempW / TestWordList.Count` is the same value. Question 3 of 30 still fills to 0.1. Indexing a string yields a char, and char converts implicitly to int. So `bName[1]` gives the same code without the cast, and 'A' still shifts to 97.

The fixDevice line is the one I have to be careful with. Screen.width and Screen.height are ints. Removing every cast is only correct if the fields `height` and `width` are declared as float. Then `height / width` stays fractional, about 0.5625 per the comment, and the int screen dimensions get promoted. If they were ints, the expression would become integer division and would break the scale. I have to confirm their declarations before touching that line. A zero denominator, such as an empty test or a lesson with WordCount of 0, gives the same Infinity or NaN as before, since the division is still floating-point. I'm not changing that here.

The remaining edits remove temporaries: the shuffled list returned directly, `tmpBookList[0].BookId` read inline, the unused `poolId` from `makePool`, and the `default(GameObject)` initializer. The compiler's definite-assignment check will flag any `memlist` read before it is assigned. Tests should pin 24 of 30 to "80.0%", 18 of 30 to 60, 3 of 30 to a 0.1 fill, and 'A' to 97. A 1920×1080 screen should still give roughly 4.23 as finalScale.